The check that finds required fields with no auto-fill value, and so have to be flagged, crashes with a null reference when a field has no extended property. It should skip those fields and finish. Then one field without extended properties no longer breaks the whole check.

Today the condition that decides whether a field is listed checks three things. The lowercased name must not be in Utility.ExcludedFields. Then extendedProperty.CanAddNew must be true. Then the field must be required with a CollectAutoFillValueType of FieldFillValueTypeIds.None. When extendedProperty is null, reading CanAddNew throws, so any field that lacks an extended property ends the whole loop with a null reference. I have not yet traced where extendedProperty is looked up, so how it ends up null is inference, but the crash is clear.

The smallest fix is a null guard just before CanAddNew, inside the same && chain. Short-circuiting then stops the read. A field with no extended property is treated like one whose CanAddNew is false: it is not flagged, and the string and list2 are not touched. I could instead default such fields to flagged, but without the property there is nothing saying they can be added, so skipping them matches the existing meaning. A test should pass a required, non-auto-fill field with no extended property and check that it causes no exception and is not listed. Fields that do have the property should behave as before.